The room object exposes a Capacity number read from the service's room data. When the data has no capacity, it quietly reports 0 or a stale value. We are trimming the platform's public surface to what we want to support, so rooms should no longer offer a capacity.

Today the room class has a Capacity auto-property with a private setter. The method that reads a room token fills it with the cast of token["capacity"] to int?, falling back to the current value. A fresh room whose data has no "capacity" therefore reports 0. Callers can read that as a real limit, and they cannot tell it apart from a missing one. Making it nullable would fix that one case. But it still keeps a member we do not want to promise. The same cleanup is already dropping the static instances on the clan options and WallSortType, and the convenience getters on the event wrapper. So I will delete the property and its parsing line outright.

Id, ServerType, Owner, Members and Settings keep being read exactly as before. Any code in the project that reads room.Capacity will break, so those uses still need a look. A test should parse a room token, with and without "capacity", and check that the remaining fields still fill and fall back as they do now.